The managed dependency-manager code still leans on the separate mcdDepMan layer for Scope, DSym and the NQMessages message type. The native half of the dependency manager should live in the same depman namespace, written in C#, so the managed code builds without that layer and uses one consistent set of types.

Right now this file imports mcdDepMan and aliases Scope to mcdDepMan.Scope. It types its Mailbox as utl_mgd.Mailbox<NQMessages.Msg>. In three lookup paths it builds a DSym from the name before walking the scopes it gets from get_comp_env(). Once the native pieces move into depman (DepManager, Position, NodeBuffer, and the symbol and message types), those imports and aliases point at something that no longer exists. The type names should also match what the new find_pos_of_var and add_dep expect, which is DependencySymbol, not DSym.

I'll drop the using mcdDepMan and the Scope alias and rely on depman's own Scope. The Mailbox alias becomes Mailbox<Msg>, and every DSym becomes DependencySymbol. The scope-walking logic stays the same in each of the three paths. The thread-data file needs the same alias cleanup. I still need to look for any other remaining DSym or NQMessages references. A test should show that name resolution through the scope chain returns the same positions as before, including the BEFORE case, where a node never resolves to its own binding.